The credit and debit note screen (FrmCRDE) has a DOS print button, but nothing shows that it prints the right notes. Under Mono its find list also shows the DataSet's node instead of the list of notes, so a user cannot pick a note from it. Notes should print on the DOS printer in three cases: right after they are saved (every note from that save), after one is picked from the find list, and when notes are ticked in the list's Print column. Pressing print with no note chosen should give the form's own message and print nothing.

Today the CRDE tests reach a found note through `OpenFirstFound`, which works around the form. It takes the DataSet from `dgView.DataSource`, calls the private `mapDstToTable` through reflection, and then calls `SetDataBinding(ds, "OpenCD")` itself before it sets `CurrentRowIndex` and raises `OnClick`. Its comment gives the reason. Mono's DataGrid clears `DataMember` when the form assigns `DataSource` again after `SetDataBinding`, so a user sees the DataSet's node instead of the notes. The tests therefore pass while the real grid is broken. That is the first thing I want to fix. The form itself has to leave the grid bound to `OpenCD`, probably by not assigning `DataSource` after it binds. Then the helper needs only to assert that `dgView.DataMember` equals "OpenCD". The reflection call and the `System.Reflection` import can go.

The second gap is printing. None of these tests press `CmdDosPrint`, so nothing checks what reaches the line printer. To check it, the tests need to read the print output. I'm adding a pair of helpers to the shared `Ui` module. One sends the print jobs to a new temporary folder through the `CALDEMEX_PRINT` environment variable. The other returns the text of the jobs in file-name order and then deletes the folder. It returns "" when the folder does not exist, which gives the "nothing printed" check for free. The LinePrinter probably already honours that variable, but I still need to confirm that it writes one file per job and that the file names sort in the order the jobs were written.

I'm adding three things to the CRDE tests. At the end of the existing debit-note test, after the save, I find the note, pick it, and print it. The output should have the "DEBIT NOTE" heading and the party line "Debited To  : CRDE TEST CHEMISTS" with "Note No : 1". It should also have the item line that names PARACETAMOL, batch PB001 and "(Invoice 81)" with 56.00, and a Net Amount of 56.00. I'm using regexes with `\s+` rather than exact column widths, so the test does not depend on the report's padding.

A new test seeds a second customer's invoice (82), and one save makes two credit notes. The saved message should read "Credit Note No(s). PNDP/1, PNDP/2 Saved Successfully." Printing right after that should give both notes in order, first CRDE TEST CHEMISTS with invoice 81 and then SECOND CHEMISTS with invoice 82, each with its own Net Amount of 56.00. Next, I run Find and set the `Print` column to "Y" only on the `OpenCD` row whose `USER_DOC_NO` is '2'. The print must then contain SECOND CHEMISTS and not CRDE TEST CHEMISTS. This checks that a ticked subset prints alone and is not mixed with the notes from the last save.

The edge case is pressing print with nothing chosen. I open a fresh debit note form and print without saving or finding anything. The form's text "No Debit Note Selected For Print" must appear in the messages, and `Printed()` must return "". That second check proves the message is not just shown alongside a job that is still written.

The CNDN tests on the miscellaneous notes get the same treatment. One asserts that the find grid's `DataMember` is `OpenCD`, picks a row, checks `txtDocNo`, and prints. The other prints right after the save. A print check replaces the old query on `SndRptCNDNMiscellaneous`, so that test now looks at the printed text and not at the report rows. Each test calls the folder helper before it prints, so output from earlier jobs cannot leak into its assertions.